Syncing user sessions for a host pool deletes rows it should keep. The delete step compares resource ids exactly, while the match step ignores case. A session whose id differs only in letter case gets removed. Both steps should treat ids the same way, ignoring case.

The sync loads the stored sessions (sTmp) and matches them against the incoming userSessionsEntity list. The existing comment says that match ignores case. The delete step then picks any stored row where every incoming item has a ResourceId that differs by plain !=. That is an exact, case-sensitive test. So a stored row whose id differs from an incoming one only in letter case counts as matched in one step and absent in the other, and RemoveRange drops it. The fix is to make the delete predicate use string.Equals with CurrentCultureIgnoreCase, so it agrees with the match. I could lower-case both sides instead, but using the same comparison keeps the two steps from drifting apart. An empty incoming list still removes every row for the host pool, because All is true on an empty set. Null ids compare without throwing through string.Equals.

The comment above the delete needs updating, since it currently describes the old, case-sensitive comparison. In the repository, the update path overwrites the slot and then assigns its own Id to itself, which does nothing. I will make the incoming item take the stored Id before the replacement instead. A test should sync an id that differs only in case and check that the row survives and keeps its Id. A second test should check that an empty list clears the pool.